Area-based pricing rules get the raw glass or unit area, with no rounding. The editor's pricing variable lets a user set a pre-rounding and a post-rounding step, each with a precision and a direction. Generated rules today pass four trailing values after the dimension set, but the area calculation ignores them. Prices therefore differ from what the editor promises whenever rounding is set. The area should honour those settings: each size is rounded first, the area afterwards, and a zero precision or no direction leaves a step unchanged.

Right now CalculateArea returns the glass's width times height, or the unit's width times height when there is no glass, or 0 when neither is given. It accepts a ParamArray of Singles after the DimensionSet, and its own comment says those values are named by nothing and never read. So any rule that passes rounding values gets an unrounded area. I want the four values to be named and typed: pre-precision, pre-direction, post-precision and post-direction. Each gets an optional default, Single 0 for the precisions and RoundingDirections.None for the directions, so rules that pass nothing keep their current result. I'm not keeping the ParamArray and reading it by index, because typed optionals let the compiler check the direction argument as a RoundingDirections value rather than a Single.

The order follows the editor: round width and height separately to the pre-precision in the pre-direction, multiply them, then round the product to the post-precision in the post-direction. I'll add a small private helper that returns the value untouched when the precision is 0 or below, or when the direction is None. Otherwise it calls the existing Round(Value, Precision, Direction) and converts the result with CSng. I should check that Round accepts these argument types and treats each direction as the editor does. The no-source case still yields 0, because the sizes stay at 0 and rounding 0 gives 0.

The rule generator probably needs a look. It passes four values today, so I should confirm their order matches the new parameters and that the direction arrives as a RoundingDirections value, not a bare Single. Tests should cover several cases: no rounding gives the plain product; pre-rounding alone rounds the sizes before multiplying; post-rounding alone rounds the product; a zero precision or None direction does nothing; and glass wins over unit when both are given.